Switching into free mode after a mission preview has been shown and closed breaks the level setup. NotificationEnabler runs into a null reference partway through, so the rest of the setup never happens: the instruction that should appear a few seconds after the help screen is hidden is never shown, and an exception appears in the log. Preview panels and the current level object should be switched off whether they are visible or already hidden, so that moving between mission mode and free mode always leaves the UI correct and no error is raised.

NotificationEnabler handles two cases. When GameManager.Instance.selectedMode is 1, it hides the object named "Level" plus currentLevel, hides all eight LevelPre panels under Canvas, records initialTime and starts the turnOffInstruction coroutine. In every other mode, it hides each LevelPre panel except the one for the current level, then looks up that panel and passes it to ShowMissionStatment. Every lookup goes through GameObject.Find with a path such as "Canvas/LevelPre3", and the result has SetActive called on it straight away.

The cause is that GameObject.Find only returns active objects. The first run of this method, in either branch, switches off some or all of the LevelPre panels. Closing the mission statement can probably hide the current panel as well. Once a panel is inactive, the next GameObject.Find on its path returns null, and calling SetActive on null throws. In free mode this happens before turnOffInstruction is started, so the instruction never appears. The same applies to the "Level" plus currentLevel object, which may already be inactive or may not exist at all when we arrive in free mode.

My plan is to look up the Canvas once with GameObject.Find("Canvas"), keep its transform, and resolve each panel with Transform.Find on it, then call gameObject.SetActive. Transform.Find searches a transform's direct children whether or not they are active, and the LevelPre panels sit directly under Canvas, so this matches the current path strings exactly. I considered wrapping every GameObject.Find in a null check instead. That would stop the exception, but it fails in the other branch: ShowMissionStatment needs the current panel even when it is hidden, and a null check would just skip it. Caching panel references in serialized fields would also work, but it means editing the scene and inspector wiring for something Transform.Find already handles. I also use the cached canvas to find curr in the non-free-mode branch, so an inactive current panel is still found and handed to ShowMissionStatment.

For the level object I add only a null guard around the existing GameObject.Find call. It is not obviously a child of Canvas, and I don't want to guess where it lives in the hierarchy. If it is already inactive or missing, there is nothing to hide, so skipping it is the correct result.

This fix relies on the Canvas root itself being active when the method runs. If it were not, GameObject.Find("Canvas") would return null and reading its transform would throw. Transform.Find also returns null when a child with that name does not exist at all. So a currentLevel outside the panels LevelPre1 to LevelPre8 would now fail in the non-free-mode branch when curr is looked up, whereas today curr is simply null. That behaviour changes, and I don't add new handling for it here. Other scripts that look up these panels by path after they may have been hidden probably have the same weakness and deserve a look.

The test should reproduce the transition from mission mode to free mode. After the help screen is dismissed in mission mode, it taps MissionStatmentCrossBtn and hideHelpScreen, and asserts that LevelPre1 is shown. It then starts SelectFreeMode, hides the help screen, waits 3.6 seconds, and asserts that Instruction1 is shown and that the output contains no "Exception". This confirms both that the coroutine is reached and that no panel lookup returns null.